The C++ output has several gaps. To-do comments always start with a fixed "JAVA TO C++ CONVERTER TODO TASK:" text, even though users can choose their own to-do prefix in the Conversion Message Options. When one class uses a class declared after it, the header does not compile, because nothing declares the later class first. Calls to Arrays.sort are left as Java. A try-with-resources statement is converted with no warning that its resources will never be closed. The output should honour the chosen prefix, compile in these cases, and flag what still needs manual work.

Right now every to-do note is a hard-coded string literal. That includes the ones for enum bodies, annotation types, initializer blocks, unparsed declarations, synchronized on 'this', finally, and multi-catch. Changing the prefix in the options therefore has no effect. I'll add one static property, ToDoComment, that returns "//" plus Options.Messages.ToDoPrefix, and route every note through it, including those in the statement converter. The old literal ran straight into the message text, so the configured prefix probably has to carry its own trailing separator. I still need to check what the default ToDoPrefix holds, so that default output stays the same.

The compile failure comes from ordering. WriteType emits classes in source order. If an earlier class has a field, return type or parameter naming a later class, C++ sees an undeclared name. I could reorder the types, but that breaks on mutual references and changes the layout users expect. Forward declarations are cheaper and handle cycles. So I'll write a WriteForwardDeclarations step before the top-level types are written. For each type from index 1 on, it checks whether any type before it mentions that type's name. If one does, it writes "class Name;", with the template line in front when the type has type parameters. It adds a blank line after them when any were written. Index 0 never needs one, and Take(k) keeps a type's mentions of itself from counting.

Mentions matches the name with lookarounds that exclude word characters and '$'. That keeps "Node" from matching "NodeList" or "my$Node". It looks at member types, parameter types, and nested types recursively. It leaves out base types, because a base class needs a complete definition, and a forward declaration would not help there anyway. Enums are skipped, since a plain enum cannot be forward declared without an underlying type. The match is by simple name only, so a qualified name that happens to share it just yields a harmless extra declaration. Global members are written before the forward declarations, so a global member that uses a type is not covered. I'll leave that for now.

Nested types have the same problem inside a class body. When there is more than one nested type, I'll run the same step with the nested indent. The declarations need a visible access section, so if anything was written I insert "public:" at the recorded header length and set access to "public". After that, the existing per-nested-type access logic only emits a new label when it differs.

In the statement converter, a line starting with "try" followed by "(" gets a to-do note saying the resources are not closed. Arrays.sort, with or without the java.util. qualifier and with a single identifier argument, becomes std::sort(x.begin(), x.end()). Range and comparator overloads are left untouched on purpose, rather than half-converted. This relies on converted arrays being containers with begin() and end(), which probably holds but still needs a look. std::sort needs a mapping to <algorithm> in the include table, or the include will be missing.

Tests should cover several cases. A custom to-do prefix should appear in place of the old text. Class A holding a B field, with B declared later, should produce "class B;" before A, and a template B should produce "template<...> class B;". A later enum should get no forward declaration, and a later type used only as a base should get none either. Two nested classes where the first uses the second should produce a leading public: section. A try-with-resources statement should get its note. Arrays.sort(a) should become std::sort(a.begin(), a.end()) and pull in <algorithm>.